Tapping another enemy in battle should change who the selected ally attacks. Right now the target marker moves, but the ally's own target stays the same. The first tutorial battle teaches retargeting, so the tap has to really change the attack target, and a test should be able to check that.

OnTargetChange takes the selecting unit and looks up its current index with GetPlayerToEnemyTargetIndex. It asks GetNextAliveEnemy for the next living enemy and, if that is non-negative, calls SetPlayerToEnemyTargetIndex. That updates the UI's player-to-enemy mapping but never touches unit.targetUnitIndex, which is what the tutorial test reads after tapping "EnemyUnit (2)". So the unit's own target never changes. I'll keep the UI mapping call and also assign `next` to unit.targetUnitIndex, so the two stay in agreement. I'd rather not make a separate sync step elsewhere.

On edge cases: a null SelectingUnit still returns early. A negative `next`, meaning no living enemy, now also returns early, before either value is written, so the unit's target is never set to an invalid index. The test should pin down that after the tap, playerUnits[0].targetUnitIndex differs from its earlier value. It should also check that the tutorial battle then runs through to BattleResult.